The Symmetric K-Noid test only checks that the odd-exponent (three-noid) surface is rotationally symmetric. It never checks that the copies made by turning about the boundary lines actually join the surface, so a misplaced copy would pass unnoticed. I want the test to also confirm that these copies meet the original along the edge.

Today the test runs Symmetric_K_Noid with Exponent 3 and asserts that every generated point has a rotated twin in the output. That covers the rotational part of the symmetry group. It says nothing about the half-turn copies about the straight lines on the boundary, and those are what make the pieces fit into one surface. The companion fix in Catenoid_fence, where the copy's translation gains an x term scaled by sin(AFP), suggests these translations have been wrong before. A mistake there shows up as a gap, not as a broken symmetry. Symmetric_K_Noid may need a similar correction, and I still need to look at that.

I am widening the existing test instead of adding a new one, and renaming it to match. The second case uses Exponent 4 with AFP set to pi/2 and AA 0.5, a setting where each half of the edge v = Vmax is a straight line. Index3 asks for 4 copies. For each of the 7 nodes on that edge in one copy, the Shared helper must confirm that another copy holds the same point within 1e-6. That pins down the translation itself, not just its direction.